The end-of-match popup only shows how many rewards the player earned, as a bare number. It does not show what the rewards actually are. Players should see the won items laid out the same way other reward screens show gifts. The popup also quietly skips any missing label. A broken prefab then shows nothing instead of failing in a way someone would notice.

Right now PopupEndGame.show stores the ProtoEndgame in a public field and sets three labels: the result (DRAW, VICTORY or DEFEAT), the player list with a "(win)" marker, and labelReward. For labelReward it writes only the Count of RewardModel.parseListReward(result.aReward). Every label assignment sits behind a null check. The stored result field seems to be used only for setting it, so I'll drop it. I'll replace labelReward with a Transform rewardGroup and hand the parsed list to PopupGift.initPopupGift, so the rewards get their normal item rendering. That beats writing a new per-item label builder here.

I'll also remove the null guards on labelResult and labelPlayers. The prefab must wire them, and a missing reference should fail loudly. PopupEndGameOffline has the same guard pattern and its own unused star field, so I'll tidy it the same way. The prefab needs rewardGroup assigned. I should check how initPopupGift handles an empty reward list, since draws or losses may give nothing. A test should check that the result text and the player list come out right, and that the rewards are shown under rewardGroup.